When the start menu's member lookup request fails (for example, the page is missing), the game should carry on without logging an exception. Score posts from the game-over scene should also identify the game as "realpilottrainer", not "realstuntpilot".

The start menu test already covers the good path: after one frame the member id "42" lands in GameGlobals.gMemberId and the menu shows "pilot". Nothing covers a failed request. GameStartMenu probably reads www1's result without first checking for an error, so a bad response could throw inside the frame. I want the menu to check for a failed request and leave gMemberId unset rather than parse whatever comes back. To pin this down, the test clears gMemberId, gives www1 a request to a missing page, runs a frame, and asserts that Play.log contains no "Exception".

Separately, the game-over scene posts scores under the game name "realstuntpilot". The expected post becomes "score realpilottrainer md=42 ms=7", with md and ms unchanged. The score and time labels at their fixed positions stay as they are. The code that builds the post needs its game name changed, and I still need to look for any other place that uses the old name.